The PKCS#11 proxy binding in the SBPKCS11Base namespace spells out the notify callback delegate type as SBPKCS11Common.TPKCS11NotifyCallback in the OpenSession import and in the C_OpenSession override. That qualified name no longer matches where the delegate type lives, so the file does not compile alongside the related changes elsewhere in the project. The OpenSession overloads should refer to the delegate in the way the rest of the project now expects, so the binding builds and keeps overriding the base method correctly.

The class has two OpenSession paths. One passes the notify procedure as an IntPtr. The other passes it as a managed delegate, typed as SBPKCS11Common.TPKCS11NotifyCallback. That delegate type appears both in the extern MC_OpenSession declaration bound to C_OpenSession in SecureBlackbox_PKCS11Proxy.so and in the override C_OpenSession, which forwards to it. The namespace is probably moving with the wider change, perhaps to SBPKCS11Base or to something brought in by a using directive. Either way, the fully qualified name now points nowhere, or at the wrong type.

I plan to use the bare name TPKCS11NotifyCallback in both places. I could write a new fully qualified path, but the bare name follows the lookup the file already relies on and will survive a later namespace change. The override's signature must match the abstract or virtual base C_OpenSession exactly. So I need to check that the base declaration resolves TPKCS11NotifyCallback to the same type, and that no other TPKCS11NotifyCallback is in scope to make the name ambiguous. Other files that reference SBPKCS11Common.TPKCS11NotifyCallback probably need the same change. The real check is the build: both overloads must resolve, and the override must still bind to the base method. It would also help to confirm that a callback passed through C_OpenSession still reaches the native entry point.